Deactivating and restoring a cost center (markaz hazine) should keep working now that the business-layer enums name their members after the real column names, such as isDelete. Today these forms still use the old upper-case names like IS_DELETE. Deleting and restoring must keep updating the right column.

Both the deactivate and restore handlers call mhc.updateColumn with markaz_hazineEnum.IS_DELETE.ToString(). That string is the column name that updateColumn writes to. The enum members are being renamed so their text matches the real columns. The restore path already sets the grid cell "isDelete" by hand, which suggests the column really is isDelete. If these call sites keep the old member, the project will probably stop compiling once IS_DELETE is gone. So each use has to switch to the new member. I don't want a string literal or a mapping table, because the enum stays the single source of the name.

The same rename runs through other forms: cheque-set isUsed and chequeID, service isOnline, access-group sendOrderProcessType, IsOpening, and cash and bank-account isDelete. The remaining forms still need a search for old member names. A test should deactivate a cost center, check that updateColumn returns more than zero so the row leaves the binding source, then restore it and confirm the flag is stored as false.